Moving a city with the relocation items does not work against our in-process game server. Using the targeted relocation from a free map tile, whether from owned stock or by buying and using in one step, and using the random relocation item, should actually move the lord's city and charge the item or its gold price. A targeted move must be refused with a clear message when the tile belongs to another camp, when the tile's ring is still locked for the lord's level, or when another city already stands there. The economy tests should cover this.

The economy tests already drive the client against an in-process world through EcoWorld. They open dialogs with Open, push client actions through w.Send, and read refusal text with w.Refusal. Nothing there exercises city relocation yet. The client side probably exists: MapOpenSpaceInfoMediator's relocate button opens ItemConsumeDialog with the tile coordinate, and ItemUseFunc exposes DoRelocateCity and DoRandomRelocateCity. The missing part is probably the server handling for these requests, which has to move the city, spend the item or gold, and reject bad targets. I still need to confirm that against the server code. That handling and the matching world state changes go in the other files. Here I add the tests that pin it down.

To pick map tiles I want a small helper, TileBy. It scans from just right of the lord's city across the map and returns the first Camp tile that passes a predicate. That is enough to find a free level-0 tile of the lord's own camp, a level-1 tile of the lord's camp, and a tile of a foreign non-neutral camp. Hardcoding coordinates would break whenever map generation changes. Neutral tiles must be excluded from the "another camp" case, because otherwise the refusal I expect might not be the one that fires.

The first test covers the buy-and-use path end to end. The lord has 1500 gold and no item. The dialog should show a price of "1000". Pressing OnBtnUseAndBuy should put CityProxy.city exactly on the chosen tile and leave 500 gold in PlayerProxy. Checking the proxies rather than server state shows that the server's answer reached the client. The test closes the dialog afterwards so later tests do not inherit it.

The second test covers the refusals and the random move. The lord holds one advancedmovecity and one randommovecity. A foreign-camp tile must give "That land belongs to another camp." A level-1 tile of the lord's own camp must give "Unlocked at lord level 12." For an occupied tile, I register a second player, put it in the lord's camp, and place its city on a free level-0 tile under w.State.Lock. The refusal must then start with "There is a city at". I only assert the prefix because the rest includes coordinates. After all three refusals the item count must still be 1, so a failed move never consumes the item.

The random move must land the city on a level-0 Camp tile of the lord's camp and use up randommovecity. I check the map tile under the new city position rather than one exact coordinate, because the target is random. One edge case still needs thought. The random pick, and probably the targeted check too, must treat tiles that already hold cities as taken, including the other player's city placed earlier in this test. The test's assertions only check the tile's type, level and camp, so it does not catch landing on an occupied tile. That rule needs its own look in the server code.